Several UI state scripts in the game carry throwaway local variables that are used exactly once, right after they are assigned. Examples are the revive-count string in the game-over analytics event, the new mileage value, and the Animation handle on each reward card. They add noise and make these short methods harder to read. The wanted outcome is tidier code with every behavior, value and event payload left exactly as it is now.

In the final-results state, several values are declared only to be passed on at once. The revive string is built with string.Concat into timeStr and then added under "ReviveTimes". The mileage is cast to int into newMileage and then handed to UserInfoUtil.SetMileages. Each card's Animation is fetched into a local and then Play() is called on it, in both the loop over all cards and the loop that checks for the clicked card. None of these locals is read again, so I can inline each expression where it is used. The order of evaluation stays the same, and so do the values going into the dictionary and the setter. Inlining the Animation lookup keeps the current behavior on a card with no Animation component: it still dereferences null at the same point. I am not adding a null check, because that would change behavior.

The same pattern shows up in StageMap, StateCharacterUp, StateLoading and StateHomePage, so I am cleaning those in the same pass to keep things consistent. I am not extracting helpers, because each case is a single use. Nothing else needs to change. A test would only need to confirm that the GameEnded event still sends the same three keys and values, and that the saved mileage is the same as before.